When a rider adds a card through the payment gateway and anything goes wrong afterwards, the error is swallowed silently. This can happen when the card type doesn't match a known network or when the expiry value is malformed. No card is added and the rider gets no message, so they don't know to retry. The rider should be told the card couldn't be added and asked to try again later.

Right now the whole flow after the gateway responds sits inside a try with an empty catch. That flow covers parsing receipt.CardDetails.CardType into CardNetwork with Enum.Parse, building the TokenPaymentViewModel, and splitting ExpiryDate as MMYY with Substring. If the card type name has no match, Enum.Parse throws. If the expiry is shorter than four characters, Substring throws. Either way nothing is shown, and the loading page is hidden after the catch as if the card had been added.

I'll keep the structure and just give the catch a body. It will await _dialogService.ShowDialog with a title of "Error adding card" and a short "please try again later" message. Other view models in this same round of fixes handle failures the same way, by showing a dialog from the catch. Validating each step up front would spread checks across the flow and still miss failures from the save call, so a message in the catch is the simpler fix. The HideLoadingPage call after the try/catch stays where it is, so the spinner still goes away once the dialog is dismissed. The comments that currently say the catch swallows these exceptions need rewording. A test should feed an unknown card type and a three-character expiry, then check that no card is added, the dialog appears, and the loading page is hidden.